Calling ValueOf on the DspFingerPrint DoTradeMode enum binding fails at run time. The JNI signature it asks for, a static valueOf returning java.lang.Enum, probably does not match the one the Java class declares. The enum's own valueOf returns DoTradeMode itself, so the method lookup probably fails. Callers need ValueOf to resolve the real Java method and return the named constant.

Right now DoTradeMode.ValueOf is registered with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". It passes the same string to _members.StaticMethods.InvokeObjectMethod. A Java enum's compiler-generated static valueOf returns the enum type itself, so the lookup probably fails by name and descriptor. Java does have a two-argument Enum.valueOf(Class, String), but no one-argument method returning Enum. The fix is to use "(Ljava/lang/String;)Lcom/renvivo/xpos/DspFingerPrint$DoTradeMode;" in both the Register attribute and the InvokeObjectMethod string. The two must stay identical, because a mismatch only shows up at run time. The same mistake exists in the QPOSService DataFormat binding, and I'm fixing it the same way there.

I'm keeping the managed return type as Java.Lang.Enum, with GetObject<Java.Lang.Enum>, and leaving the `new` modifier alone. Narrowing the return type would change the public API for existing callers, so they still cast to DoTradeMode themselves. I'm tightening the doc comment to say that. A test should call ValueOf with a known constant name, check that it returns that constant, and check that the cast to DoTradeMode works. It should also check that an unknown name throws IllegalArgumentException from Java rather than failing at method lookup.